SMART attributes 187 and 198 are handled as two separate switch arms that do the same thing: keep the larger count as the uncorrectable-sector value. Two comments, one in English and one in French, say the same thing. Merge the duplication so the rule is stated and kept in one place. Behaviour stays unchanged.

Right now the SMART attribute switch in StorageCollector has one arm for 198 and one for 187. Both set s.UncorrectableSectors to Math.Max of the current value (null treated as 0) and raw32. Each has its own comment: an English one over 198 and a French one over 187, both saying the two attributes overlap and the larger count is kept. Since the bodies are identical, a later edit to one could easily miss the other and quietly break the "max regardless of order" rule.

I'll fold them into a single `case 187 or 198` pattern, the same style the switch already uses for 169/202/231/233. I'll keep the French comment so it matches the other comments nearby. Because Math.Max is symmetric and null is treated as 0, the result doesn't depend on which attribute comes first, so behaviour is unchanged. A test should check that reporting both attributes, in either order, yields the larger raw value, and that reporting only one yields that value.